The local flag in the mail-send routine that records whether the selection contains already-sent rows is called `sended_contain`. The name is ungrammatical and unclear. It should read plainly so the resend prompt logic is easy to follow, matching the naming cleanups happening elsewhere in the project.

Today the routine sets `sended_contain` to false, then walks the selected rows. It flips the flag to true when any row's `MAIL_SEND_YN` equals "전송". Once the empty-selection check on `dt_new` passes, the flag decides whether to show the three-way MessageBox: Yes resends all, No sends only unsent, Cancel stops. The behaviour is fine. Only the name hides what it means. I'm renaming it to `any_sent`, which says exactly what the loop computes. This is in line with the other renames in the project, such as `ttttt` to `where_sql`, `sms_isrt` to `sms_text` and `get_item_realation` to `get_item_relation`.

This is a pure rename of a local variable. I touch its declaration, the assignment in the loop and the condition before the prompt. No other code can reference it. There is no behavioural change to test beyond confirming that the build succeeds. The prompt should still appear only when at least one selected row is marked "전송".